Some settings and feed-editing code is harder to read than it should be. The timezone getter names its spinner differently from the view it looks up. A couple of views and layout parameters are fetched into locals that are never used. The code should read consistently without changing behaviour.

The timezone getter, TimezoneValue, looks up the spinner with Resource.Id.UserTimezone but stores it in a local called TimezoneView. It then indexes AvailableTimezones.Timezones by SelectedItemPosition and returns the Key. Naming the local UserTimezone, after the id it comes from, makes the lookup read the same way as the other settings getters. Behaviour does not change, and the doc comment about the spinner order matching AvailableTimezones.Timezones stays valid. I am not touching the indexing itself. Whether SelectedItemPosition can ever be invalid there probably deserves its own look.

Elsewhere, the feed editor fetches an EditFeedParentLayout into wrapper, and the toolbar setup casts Tabs.LayoutParameters into tabsParams. Neither local appears to be used, so I drop both. I should confirm nothing later in those methods refers to them, since the wrapper lookup and the tabsParams cast are the effects that go away. A test only needs to show that TimezoneValue still returns the selected timezone's key.